On Android, fault code texts can be missing when fault codes are created at startup: the handlers, the mock-up dongle and the stored codes build FaultCode objects before the text database has been filled. Every fault code should show its texts from the first moment. The shipped texts should also be reloaded whenever the database version changes or the database is empty.

Right now startup kicks off FaultCodeTextsDatabase.Init and the signal logs database init as fire-and-forget tasks and goes straight on to the SingletonFactory. Nothing there fills the texts table from the shipped JSON or hands the texts to FaultCodeTexts before the handlers and stored codes start building FaultCode instances. That ordering is a race. The shared loader does the version-or-empty check, repopulates the table and sets FaultCodeTexts.FaultCodeTextsDb. I need that finished before anything builds a FaultCode, so this is the one place I block startup.

A plain .Wait() on the async loader from the startup thread risks a deadlock if that thread has a synchronization context the awaits try to resume on. So I run the loader inside Task.Run and wait on that. I also wrap the database Init itself in Task.Run, so its synchronous part doesn't run on the startup thread either. The signal logs init stays fire-and-forget, because nothing here depends on it. A failing load will now throw at startup rather than leave texts silently empty. A test should pin down three things: texts are present on the first FaultCode built, a version bump reloads the table, and an empty table reloads even when the versions match.